The mail interface file still declares five old callback delegates for mail lists, activity notices, mail rewards, pop-up notices and friend-point mail. These clutter the file and tie it to the old UI callback style. Remove them so only what is still needed remains.

The file opens with five delegate declarations, each with a Chinese summary comment: OnRecvAllMailsPanelListCallback, which takes an optional load_gift flag, OnRecvActivityNoticePanelListCallback, OnRecvMailRewardsCallBack, OnRecvAllNeedPopNoticesCallBack and OnRecvLoadFriendPointNewCallback. All take an OperationResultData_ForUI plus an object param. The same cleanup is happening across the other feature interfaces, such as lover, adventure and rare blueprint, and a generic CallBack_ForUI<T> that takes a result type, an error code, data and a param now sits next to an empty OperationResultData_ForUI. These per-feature mail delegates are probably dead weight left over from the older pattern.

I will delete the five declarations and their comments and leave the IMail interface alone. Before that, I still need to check that no IMail member signature and no caller elsewhere names any of these delegates; if one does, the build will fail. Nothing here has runtime behaviour, so the real test is that the whole project still compiles.